The external attenuation table test sets the interpolation modes in the order nearest, linear, then spline. It should use linear, nearest, spline instead, so that the sequence reflects the intended ordering and the resulting reads stay consistent and easy to follow.

The test calls SelectActiveExternalAttenuationTable and GetActiveTableName, then GetExternalAttenuationTableType. After that it walks through the interpolation modes. Each ConfigureExternalAttenuationInterpolation call is followed by GetExternalAttenuationTableActualValue, which reads into nearest, linear and spline. Today nearest comes first, then linear with format 0, then spline. I want linear first, then nearest, then spline. The reordering probably matters because the fake implementation behind impl returns values that depend on call order or on the last configured mode. It is also possible that the expected sequence elsewhere assumes linear is configured before nearest. I still need to check the fake before relying on either reason.

I'll move the nearest configure/read pair as a unit after the linear pair, so that each read stays paired with the configure call just before it. Spline stays last. The assertions on active and the three captured values should then pin down that each out variable holds the value for its own mode. No other file needs to change.